Adding shell icons to the image list leaks a native icon handle every time, so listing many files slowly exhausts GDI resources. The helper also adds an icon even when the shell lookup fails. It should release each handle and report failure instead of adding a broken image.

Right now the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and throws away the return value. It wraps FileInfo.hIcon with Icon.FromHandle, adds that to imgList, and returns nIndex++. Icon.FromHandle does not take ownership of the handle, so the HICON the shell hands us is never freed. If the lookup fails, hIcon is probably zero, and we still try to build an Icon from it. My plan is to import DestroyIcon from user32.dll and call it right after imgList.Images.Add. I'm assuming the image list keeps its own copy, so the handle is no longer needed once the add returns; that still needs checking.

For failures I'll capture the result of SHGetFileInfo. If either it or FileInfo.hIcon is IntPtr.Zero, I return -1 without touching the list or the counter. That keeps nIndex matching the number of images this instance added. Callers that use the return value as an image index need a look, because they must now handle -1. A test should cover two cases: a nonexistent path returns -1 and leaves the image count unchanged, and repeated calls on a real file do not grow the process GDI handle count.